When the tool scans a SQL Server instance for Dynamics AX companies, it opens a new connection for every non-system database it queries and never closes it. With many databases, or with repeated scans, open connections pile up until the pool runs out or the server refuses new ones. This happens whether or not a database has a LEDGER table. Each database's connection should be released as soon as that database has been read, even when reading it fails, so that scanning a large server stays reliable.

Inside the per-database loop, the code builds `converConn` from `GetConnectionString(Server, database, Username, Password)`. It opens the connection if it is closed, runs `SELECT RECID, DESCRIPTION, '' FROM LEDGER` through `converComm`, and reads the rows into `MS_Dyn_Ax_Administatie` entries that go into `administraties`. Nothing ever calls `Close` or `Dispose` on `converConn`. Every database in the loop therefore leaves a connection open until the garbage collector eventually finalizes it. That is the whole cause: the connection's lifetime has no owner.

The leak is worst on the failure paths. If a database has no LEDGER table, `ExecuteReader` throws inside the inner try and that exception is swallowed. `converReader` stays null, and `converReader.Read()` then throws. The outer `catch (Exception ex)` logs it and the loop moves on. There is no point on that path where cleanup could happen, so a closing call placed after the read loop would never run for those databases. Only a `finally`, or its equivalent, covers the case.

I am wrapping the connection in a `using` block that encloses the open, the query, the `databases.Add(database)` call and the read loop. Writing an explicit `try/finally` that calls `Close` would also work, but `using` is shorter and harder to break when someone edits the block later. I am not adding separate `using` blocks for `converComm` and `converReader`. `converReader` can be null, and disposing the connection already closes any reader that is open on it. Scoping those objects more tightly is a possible follow-up. The body stays the same apart from indentation. The query, the timeout from `SQLTimeout`, the order of `databases.Add` before the read, and the dictionary keyed on the company object all stay as they are. The variables `recid`, `bedrijfsnaam` and `templateid` remain declared outside the block, so nothing after it loses access to them.

The edge cases that matter are the exception paths. If `Open` throws, or `Read` throws on a null reader, the `using` block disposes the connection before control reaches the outer catch, and the logging there still happens. When a database is read successfully, the connection is released at the end of that iteration instead of lingering. Nothing else in the file needs to change for this. Other places that open `SqlConnection` objects in the same way are worth checking for the same pattern.

A test should point the scan at a server with several databases, some with a LEDGER table and some without. It should confirm that the same companies are collected as before, and that no connections to those databases remain open once the scan finishes, for example by checking the server's session list or running the scan many times in a row without exhausting the pool.